This TV menu item currently places its 10-unit icon beside the title inside the 19-unit background layout, but the design calls for the icon to sit directly above the title. Also, when the item is disposed, its unfocused icon is left behind rather than released with the other children, so it probably lingers after the item goes away.

Right now bgLayout is built as a Horizontal TV.Component.Layout with UnitSize set to focusedSize, CenterCenter alignment and an ItemGap of zero. The accompanying comment says the 10-unit icon and the title end up next to each other within 19 units. To get the stacked look I'll switch the layout type to Vertical and keep the zero gap and center alignment. Building a second layout or positioning children by hand would be more work than needed, since the layout type alone controls the direction. I'll update the comment so it describes the icon stacked above the title. Whether 10 units of icon plus the title's height fit cleanly in 19 units vertically still needs a look on a real screen.

DisposeItem releases systemText and focusedIcon but skips unfocusedIcon, and its doc comment even admits this. I'll add a DisposeAndEraseComponent call for unfocusedIcon next to focusedIcon, before the layout and bgPlate, so children still go before their containers. Then I'll drop the outdated sentence from the summary. A test should check that the icon's position is above the title, and that unfocusedIcon is null after DisposeItem runs.